Saved times break when a player changes the device's region between launches. The last-played time and the daily-present boot time are written and read back in whatever culture is current. After a switch, for example from en-US to th-TH with its Buddhist-era calendar, the saved string can be misread or make parsing throw. The continue refill timer and the once-a-day present then go wrong. A saved time should read back as the same moment whatever region the device is set to. Saves already on players' devices must keep loading.

Today SetLastTime stores `time.ToString()` and GetLastTime reads it back with `DateTime.Parse`. Both use the current culture, and the comment in GetLastTime already warns that a culture change between sessions can make the parse throw. SetDailyPresentStatus writes the boot time the same way, and UpdateDailyPresentStatus parses it with `DateTime.Parse`. A string written under en-US and parsed under th-TH is probably read against the Buddhist calendar. That either fails or lands the year centuries away, so the elapsed-minutes check and the calendar-day comparison both break.

I'll write both keys with the round-trip "o" format under InvariantCulture, which every culture reads the same way. Reading goes through one private helper. It first tries `TryParseExact` with "o", InvariantCulture and RoundtripKind, so the DateTime kind comes back as saved. If that fails, it falls back to `DateTime.Parse`, so a save from before this fix still loads as it does now, and the next write replaces it with the new format. Storing ticks as a number would also avoid the culture problem. But it would turn the key into a different kind of value, and old saves would be harder to tell apart; an exact parse of a string separates old from new cleanly. Switching the readers to `DateTime.Parse` with InvariantCulture alone would misread existing culture-formatted saves. The default in GetLastTime stays `DateTime.Now.ToString()`, which the fallback parses in the same culture it was formatted in.

Tests should run one launch under en-US and the next under th-TH. After the region change, GetLastTime should still be within a few minutes of now, and a continue count set before quitting should still read 2, with no refill. The daily-present test should survive the same switch, including a BootServerTime that the test writes in the old culture format, and should log no errors.